Check results for houses do not keep the check number. When a check result is saved, whether it is new or an update to an existing one, the check number on the object is ignored. When results are read back, the field is never filled. So if a house is checked more than once, nobody can tell which round a result belongs to, and any screen or report that shows it gets nothing. The check number should be written on insert and update and loaded on read, just like the other result fields.

The save path for CheckHouse_CheckResult has two branches. If an existing ID is found, it runs a parameterised update that sets CustomerName, CustomerPhone, Agent, AgentPhone, BeginDate, EndDate, DoUserID, Result, ResultContent, Remark, UpdateUserID, UpdateDate, PrecinctID and CheckInTime where ID=@ID. If not, it runs an insert over those fields plus CheckPlanDetailID, HouseID, CreateUserID and CreateDate, then SELECT SCOPE_IDENTITY() to get the new ID. Both statements take their values from one parameter list, built by a helper that calls pl.addParameter for each field. A separate mapper reads a DataRow back into the object with Text and Date.

CheckNo does not appear in either statement, the parameter builder, or the row mapper. The result object probably already has a CheckNo property, and the table probably already has the column. If so, the value is simply dropped on the way to the database and never read back. I still need to confirm that the column exists in the schema. If it does not, these statements will fail at runtime.

The fix follows the existing pattern at all four points. I add CheckNo=@CheckNo to the update's SET list and CheckNo to the insert's column list, with @CheckNo at the matching place in the values list. I put it right after Remark in both. The insert maps columns to values by position, so the two lists must stay in step. I add one parameter, @CheckNo, in the shared builder so both branches get it. I could create the parameter only in the insert branch, but every other field except ID lives in the shared builder, and the update needs the value too.

On the parameter type I use SqlDbType.Int with size 0, like Result. Result passes through PublicFuction.CNullToInt because its property is text. I pass x.CheckNo directly on the assumption that the property is already an integer, which I should check on the model class. When reading, I convert with PublicFuction.CNullToInt(Text(dr, "CheckNo")), the same null-tolerant route used elsewhere. A NULL CheckNo on older rows then probably becomes 0, not an exception. That also means "no number" and 0 cannot be told apart after a round trip, which seems acceptable for a sequence number.

One edge case is any other query that selects from CheckHouse_CheckResult and feeds the same mapper. If a query names its columns explicitly and leaves out CheckNo, Text(dr, "CheckNo") may throw or return empty, depending on how Text handles a missing column. I need to look at those selects and at Text's behaviour. Callers that build result objects should also fill CheckNo before saving. Otherwise an update will overwrite a stored value with whatever default the property holds.

Tests should save a new result with a non-zero CheckNo and confirm that the same value comes back when it is read. They should then update that record with a different CheckNo and confirm the change persists while the other fields keep their values. A row with NULL CheckNo should load without error and give 0. The insert test should also confirm that the returned ID is still filled, which proves the column and value lists stayed aligned.